The millimetre test rulers no longer appear when printing the offset-test field template. Its name now carries a ".json" extension, so it never equals the plain test name. The rulers should appear again, because staff rely on them to check the printer's offset.

Right now WindowMain compares templateName directly with "ТЕСТ ЗМІЩЕННЯ", ignoring case and using the invariant culture. When it matches, it draws millimetre rulers along the top and left edges, with ticks every 10 mm. Field template names now keep their ".json" extension. The templates view saves under a FullName that already ends in ".json", and the new-template dialog builds a short name as name plus extension. So the name that reaches this check is probably "ТЕСТ ЗМІЩЕННЯ.json", and the comparison never matches.

I'll remove the extension with Path.GetFileNameWithoutExtension before comparing, and keep the case-insensitive invariant comparison. I won't try EndsWith or Contains on the raw name, because they could match other names by accident. Stripping the extension also still matches a bare name with no extension. I should check how callers build templateName, in case a "template2_" prefix gets through. A test should show that both "ТЕСТ ЗМІЩЕННЯ.json" and the lowercase form trigger the rulers, and an unrelated name does not.